The binder tests check that the sheet menu offers Bookmark, Navigation, Close and Close All, but nothing checks that choosing Close does anything. If that item stopped working, a user would be left with a binder they can't close from the sheet, and the suite would still pass. The opening-a-binder test should also pick Close from the sheet menu. It should then confirm that the main window no longer shows the person's record and that no binder is left open. The repeated right-click and "window shows Ann" code across the tests should be shared, not copied.

The first test opens a binder and checks its sheets, the server's rows and the title. Inside one `desktop.Ui` call it gets the active sheet from `PrivaLiaAppClient.GetActiveSheet()`, raises a right-button `MouseUp` on it, pulls the `menuStrip` field out of `sheet.SheetMenu`, closes the strip, and returns the texts of the enabled items. The assertion only checks that the four expected entries are among them. The navigation test further down repeats the same three lines to reach the Navigation submenu. Three window tests repeat the same `WaitFor` lambda, which checks that an `AppClientBinderForm` exists and that its PersonName ends with "Ann Muster".

What's missing is any check on what Close does. A menu item can be listed and enabled while its handler is broken or unwired. The cheapest place to cover it is the test that already opens the menu. It already has a binder open with a known record, so clicking Close there and checking the aftermath adds no new setup.

I'll pull the right-click sequence into a small `SheetMenu()` helper that returns the `ContextMenuStrip`. Both the first test and the navigation test will use it. In the first test I'll find the item whose text is "Close" and call `PerformClick` on it, inside the same `Ui` call, before `strip.Close()`. The enabled items are still read after that, so the existing intersection assertion keeps its meaning. It now also says that those items still report enabled on a strip whose sheet has just been closed. That's worth knowing, but if it ever fails I'll first ask whether the ordering is to blame, not the menu itself.

For the outcome I want two separate assertions, each read on the UI thread. First, PersonName in the `MainForm` reads as an empty string, so the record is no longer shown. Second, `PrivaLiaAppClient.AppClientBinderController.BinderList.Count` is 0, so the controller really dropped the binder and didn't just blank the view. Checking only the text field could pass if the sheet were cleared but the binder kept alive. Checking only the list could pass while stale data stayed on screen. The test name grows to say that the menu's Close closes the binder.

The repeated window predicate becomes a private static `WindowShowsAnn(object unused)`. The call sites pass it as a method group, including the one that supplies `timeoutMs: 60000`. The parameter is unused and exists only so the method fits the delegate `WaitFor` probably expects, since the lambdas it replaces take an argument `a` they ignore. Behaviour at those call sites stays the same. The predicate still looks up the binder form on each poll and guards against its absence before reading the field.

One edge case: `PerformClick` may close the binder synchronously or may queue work. Because both assertions are separate `desktop.Ui` calls made after the click's `Ui` call returns, I expect any posted work to have run by then. If they ever prove flaky, the fix would be to wait for the binder count to reach zero rather than assert it at once. Other files are being touched at the same time to make the Mono runs steadier (the login wait and closing dialogs explicitly), but this file only needs the helpers and the stronger first test.